Many controls and page templates each hand-write the same weakly-held subscription to the app-wide theme-changed event, and each copy is slightly different. XLabel is one of them. Keep the behavior, where views on closed pages can be collected and the handler then unhooks itself. But make it live in one shared place so it is written once and done the same way everywhere.

Right now XLabel's constructor builds a WeakReference<XLabel> to itself and declares a nullable App.ThemeChangedEventHandler. It assigns a self-referencing lambda that calls UpdateFormattedTextBindingContext while the label is alive and unsubscribes itself from App.OnCurrentThemeChangedEvent once it isn't. The same boilerplate exists in the cached themed image, the MO inputs and the box strips in page templates. ThemedImage uses a nested relay class instead, and SmallSwitch keeps a static instance list. With that much repetition, a slip in one copy could capture `this` strongly and leak pages.

I'll use the generic App.OnCurrentThemeChangedWeakly(target, action) helper in XLabel. The key constraint is that the action gets the target as a parameter. So the lambda must not close over `this`, or the weak reference is pointless. Passing label => label.UpdateFormattedTextBindingContext() meets that. After this, XLabel no longer needs System, so that using goes. A test should check that a label, once unreferenced, can be collected, and that the next theme change drops the handler.